The Set utility treats any two objects with the same hash code as one element. Distinct values that happen to collide, such as two folder names with one string hash code, get silently dropped. A visible symptom is that FileSystem.GetParentDirectories can lose a folder. Set should keep every distinct object, deciding membership by equality rather than by hash code alone.

Right now Set keeps a sorted list of hash codes, _exists, in step with InnerList. Contains calls _exists.ContainsSorted, and both Add and Remove use FindSorted on the hash, so a matching hash counts as "already present". That means Add of a second, unequal object with the same hash is probably treated as a duplicate, and Remove could take out the wrong object. Set difference compares raw hash entries too, so it has the same flaw. I want to keep the sorted-hash layout, because it is cheap, and add a lookup that treats the hash only as a starting point. From FindSorted's hit, I walk back to the first entry with that hash, then scan forward through the run and test object.Equals against InnerList. If it matches I return that index. Otherwise I return the complement of the end of the run, so inserting there keeps the hashes sorted.

Contains, Add and Remove all go through this lookup. The difference method should call s.Contains on the object itself. The test should feed two paths whose folder names share a hash under Mono, plus a repeat of one of them, and check that GetParentDirectories returns both folders exactly once.